The Frequency class reports the wrong minimum for the frequency counts. With counts {2, 5, 3} it gives 0 instead of 2, so the interval comes out as 5 instead of 3. Minimum, maximum and interval should reflect the actual counts, because the range and distribution analyses depend on them.

Frequency sorts mvarFrequencyValues with Standard.SortNumericArray and takes the minimum from index LBound and the maximum from UBound of the sorted array. The comment there says SortNumericArray must return ascending order; the Integer overload fills slots 1 to Count and leaves slot 0 at 0. So LBound always reads that unused zero rather than the smallest count. The maximum at UBound is still correct, but the interval inherits the bad minimum. I will read the minimum at LBound + 1. Re-sorting or reshaping the output would affect other callers that depend on the 1-based layout. DescriptiveStatistics also needs a 1-based sorted array for its median indices, and it is being switched to SortNumericArray1. How each overload lays out its output probably still needs a look.

A test should build a Frequency from counts {2, 5, 3} and check for a minimum of 2, a maximum of 5 and an interval of 3.